When the user switches the view mode in the media library's filter bar, the groups in the panel are not regrouped or re-sorted to match, and the main panel does not remember the choice in the settings. The view should update immediately when the mode changes, and the main library should restore the user's last choice on the next session.

Right now the ViewMode setter on this panel view model only stores the new value and raises a property-changed notification. The constructor reads the persisted mode from EditingSolution.Configuration.Assets.MediaDataViewMode for the main panel, but nothing writes it back. Nothing tells the child groups to rebuild for the new mode either, so switching in EditMediaCategory's ViewModeSelector probably leaves the tree stale. I'll have the setter write the value back to the configuration when IsMain is set, cast to SelleVan.Common.ViewMode. Then I walk Children and call UpdateGroupSilently(true) on each child that implements IMediaGroupViewModel, skipping any that don't.

The constructor has to change too. If it kept going through the property, loading the saved mode would rewrite the configuration and trigger a regroup while the panel is still being built. So it should assign _viewMode directly. Non-main panels must not touch the setting. A test should check that changing the mode on the main panel updates the configuration, that a non-main panel leaves it alone, that setting the same value does nothing, and that each group child gets regrouped once.